On the Hotmk mountain level, clicking the gate after it opens does nothing useful: the gate's hint collider comes on, but no destination is attached to it. A click on the open gate should send the marker, and Conway, through the gateway toward Donald's ledge.

ScenesParts already wires per-level fixes through Chain, pairing a level name with a small setup action, for example KitchenRain or MuseumElevatorCamera. Hotmk has no entry. Its GateHint object is switched on by HotmkGates when the gate unlocks, but it has nothing that turns a click into a marker placement. It probably also sits in the wrong place and at the wrong size for the gateway. I add Chain("Hotmk", HotmkGateHint) and a part that finds GateHint, moves it 1.5 units in front of Gates along -forward (the near side, where the path arrives), sizes its BoxCollider to 4×3×3, and attaches a MarkerHint. The hint points to a spot made with Scenes.Place("GateHintSpot", (7, -30, 3)), with maxDistance 1.

I set this up at load time and leave HotmkGates in charge of enabling the collider. That keeps its unlock logic as the only gate on when the hint works. The test should confirm that GateHint cannot be clicked before the gate opens. After clicking Gate, then Knock, then closing the dialogue, a click on GateHint should put Marker.main exactly on GateHintSpot, and Conway should end up within 1.5 of that spot.